Every skill getter in the skills list that looks up an entry by ID does its own null check for unknown IDs. Any new getter that skips that check throws instead of degrading quietly. The outcome should stay the same as now: an unknown ID reads as empty name and explanation texts and no icon. That fallback should be defined once so all lookups behave the same.

Right now `FindSkill` returns whatever `Array.Find` gives back, which is null when no entry has a matching `skillID`. Because of that, `GetSkillName`, `GetSkillBrifExplain`, `GetDetailExplain`, `GetSkillParaExplain` and `GetSkillIcon` each hold a local and a ternary that maps null to "" or to a null sprite. That is five copies of one policy. Anything else that dereferences `FindSkill` directly has no protection. I could add a `TryFind`-style helper, but the callers would still have to branch. It is simpler to make the lookup itself return a default `Skill` whose four text fields are empty strings and whose icon is left at its default null. Then each getter is a single member read, and the results for unknown IDs do not change.

The default is a shared static instance. Nothing may write to the object `FindSkill` returns, so I still need to check that no caller mutates it. Fields I don't set keep their type defaults. Other members of the class that call `FindSkill`, such as whatever backs `GetSkillColor`, still need a look, because they now get this object rather than null. Tests should pin down that an unknown ID yields "" for all four texts and a null icon, and that known IDs return their real values.